The test suite has several private copies of the same helper that picks an item in a combo box the way a user does: it focuses the box, selects the item, then validates it. The copies have drifted apart, and one of them takes a field name without the "cpo" prefix. The tests should share one version that takes the full control name, so that behaviour and call style stay consistent.

Right now four test classes each carry their own Escolher. Three of them are identical and go through a local Invoke wrapper. The fourth builds the control name from "cpo" + campo and calls GetMethod directly, with a fully qualified CancelEventArgs. All of them find the ComboBox, invoke its _GotFocus handler so the list fills, set SelectedIndex from FindString, invoke _Validating, and assert that the event was not cancelled. RegistroTeste already holds shared input helpers such as Digitar and Responder, so that is the natural home for one internal static copy. I will have it take the full control name and call GetMethod(...).Invoke itself, because the other classes' Invoke wrappers are private to those classes.

Every caller then switches to RegistroTeste.Escolher. The caller that passed "Situacao" and "Operacao" has to pass "cpoSituacao" and "cpoOperacao" now. One edge case stays as it is: if FindString finds no match, SelectedIndex becomes -1. The later validation then decides whether the test fails, and the failure message names the control and the item. The existing tests that call the helper are the check here: they should still pass with no change in behaviour.